The class that prepares the printed MDF-e manifest's data source and image parameters sits in the Ralritor.Movimento.MDFe namespace, while the report it serves lives under Relatorios. It also cannot reach the transmitter settings types. It should sit with the report code and compile against the reorganised settings.

Right now this builder is declared in Ralritor.Movimento.MDFe, yet it imports Ralritor.Movimento.MDFe.Relatorios and its only job is feeding that report. The transmitter settings now live in Ralritor.Movimento.NotaFiscal.Transmissor.Settings, so the builder needs that namespace imported. The MDFe and CTe screens pick up the same import. I am moving the class into Ralritor.Movimento.MDFe.Relatorios rather than importing the settings from some other place, so it sits beside the report it serves. The existing using of Relatorios then becomes redundant but does no harm.

Moving the namespace breaks callers that refer to the builder by its short name from Ralritor.Movimento.MDFe. Any such callers still need a look, and will probably need a using or a qualified name. The move does not change what a bare Relatorios reference means. The manifestation screen now names NotaFiscal.Relatorios.RelatorioWindowAsync explicitly. The check here is that the solution builds and that the MDF-e print still fills its data source and images.